The bottom-bar tabs and buttons are drawn blank today: the part reserves its bitmap, but nothing is painted into it. Each one should show its own look. Style 1 is a vertical tab and style 2 is a button. Every one needs a framed background and its label centred on it. A tab's label is turned to run upright along the tab. The chosen one should stand out, and an inactive one should look greyed, so players can see at a glance where they are and what they can click.

At present the class only keeps its settings and calls MakeOwnBitmap(twidth, theight) in the constructor. It has no Paint of its own, so OwnBitmap stays empty and the bottom bar shows nothing where the tabs and buttons belong. I am giving it a Paint override. It starts from StartPaint(BackBitmap, BackX, BackY), so the window background sits under the part, and it returns OwnBitmap. I am painting the sibling text button the same way, with the same gradient, frame and text helpers from DrawMod, so the two kinds of button look alike.

Three states decide the look. Active gets a warm gold gradient. Inactive gets a dark grey one. Anything else gets the usual blue-grey. Active is tested first, so a chosen tab that is also flagged inactive still shows as chosen. For the same reason the text colour only turns grey when Inactive is set and Active is not; otherwise it is white. Every state gets the same light frame along the outer edge.

For style 2 the text is simply centred with MeasureString. For style 1 the label has to run along a narrow, tall tab, so I rotate by -90 degrees, which makes it read from bottom to top. Once the text is turned, its width runs up the tab and its height runs across it. That means I translate by (Width − height)/2 across and (Height + width)/2 down, then draw at the origin. I call ResetTransform before disposing the Graphics. A test should check that a style 1 label lands centred inside the tab and is not clipped. It should also check that an active and inactive tab paints gold with white text rather than grey.